The test suite gives different outcomes from run to run. Test classes run one at a time, but their order is not fixed. Because forms share one screen and one thread's message queue, a class can be disturbed by whatever ran just before it. The order should be the same on every run so results are repeatable.

The assembly attributes already disable parallelization, so the collections run one after another. Nothing sets their order, though, so xUnit picks it, and that order can differ between runs. Every form shares one screen and the thread's message queue. A quit message left behind by Utils.RestartApp, for example, reaches whichever dialog opens next. Which test suffers therefore depends on the order. I am making the dialog helper keep absorbing quit messages until an empty form stays open and closes itself, but a fixed order is still needed so any leftover effect shows up the same way each time.

I'll add a small ITestCollectionOrderer registered with TestCollectionOrderer. It sorts by DisplayName, descending, with an ordinal comparer so culture cannot shift the order. Sorting by name is simpler than listing the classes by hand, and new classes fall into place automatically. Under xUnit's default per-class collections, the display name probably includes the class name. The orderer's type and assembly strings must match the namespace ZalteZo.Tests and the test assembly's name exactly, or xUnit probably ignores them. The check is that two runs execute the classes in the same order.